The order page opens the detail view and the operation log of whichever order number it is given, whoever is asking. Only system administrators, order administrators, or the user who submitted the order should see them. Anyone else should get the usual "no right" alert and no order data.

The expand handler loads the order with eShop.getOrderById and throws if it is missing. It then fills in the price unit and the details. The log handler sets popLogs.Title from curOrderID.Value and walks order.OperaLog. Neither handler compares the order with the current user. Because curOrderID is a client-side value, any order number that is passed in gets rendered. I plan one private helper for both handlers. It lets the user through if ui.UserContext.RolePower.SysAdmin or OrderAdmin is set. Otherwise it compares order.Submiter with Page.User.Identity.Name, ignoring case. An empty identity name is refused, so an anonymous request cannot match an order whose submitter is blank.

A refused user gets ToShowMsg(ui.getNoRightMsg(), PromptType.Alert) and the handler returns before any order data is written to the page. In the log handler the check runs only when the order is not null, so a missing order keeps its current behaviour. Tests should cover three cases: an admin can open any order, a submitter can open their own order in a different case, and any other user gets the alert with no details or log entries.